The backpack storage class has misspelled local variable names that make the code harder to read and search. In the one-key sell handler the flag is called `toStorate`. In both page update methods the page length local is called `storePagelenth`. These typos get copied and grep poorly. I'd like them spelled correctly, as `toStorage` and `storePagelength`, without any change in behaviour. The enum member `StorageState.SELL_STORATE` shares the same typo, but it is defined outside this class and should stay as it is for now.

In the one-key sell handler, `toStorate` is computed by comparing `sellState` with `(int)StorageState.SELL_STORATE`. For each matching item it decides between sending `BACKPACK_SELECT_ITEM` and `BACKPACK_PUT_QUICK_SHOP_ITEM_BACK`. `UpdateStoragePage` and `UpdateStorageLastPage` each declare a local `storePagelenth`, set from `ItemManager.instance.backpackStorageSize` or `_itemlist.Count`, and pass it to `SimpleCalculator.CalMaxPage`. None of this is broken. The names are just misspelled.

All three are method locals, so renaming them cannot affect any other file or serialized state. The rename has to reach every use: the declaration, the `if` branch and the `else if (!toStorate)` branch for the flag, and the declaration and the `CalMaxPage` argument in each page method. If one use is missed, the build fails, which is a useful check. I'm leaving `StorageState.SELL_STORATE` alone. It is an enum member declared elsewhere and probably referenced in other places. Renaming it would widen the change past this class and could touch serialized or networked values. That needs its own look.

I notice that the `else if (!toStorage)` condition is redundant after `if (toStorage)`. I could collapse it to a plain `else`, but that goes beyond a spelling fix, so I'm keeping the structure as it is. The comparisons and the calls to `CalMaxPage`, `UpdatePageTXT` and `CheckButton` stay the same. So does `Mathf.Max(1, pagecontroller.maxpage)` in the last-page method.

No new test is really needed, since nothing changes at runtime. A successful compile proves every reference was renamed. If there are existing tests around one-key sell or paging, they should still pass. They would pin down that a SELL_STORATE state selects matching items and any other state puts them back. They would also check that `maxpage` comes from storage size over slot count, and from item count over slot count on the last page.